The checks that decide whether an early-detection record is empty give wrong answers. Both checks test Thirst and Weight twice and never look at the later observation fields: urination, breathing, cough, fatigue, pain and dizziness. The second check also ignores the medication questions. A record that holds only those answers is treated as empty and may be dropped or skipped. Each check should count every field it is meant to cover.

There are two methods that each build bIsNull from a long chain of string.IsNullOrEmpty calls joined with &&. Each chain ends with FecesPattern followed by a repeated Thirst and Weight. Those two fields are already tested a few lines earlier, so the repeats add nothing. Most likely the intent was to list the remaining symptom properties, and the chain was copy-pasted short. As a result, a record where only Urination, Breathing, Cough, Fatigue, Pain or Dizzy is filled still counts as null. In the second method the same goes for the medication answers: MoreThan5Preparations, DischargedWithMedicationChanges, ManagesCitizenHisDailyMedication, DoesCitizenTakeOtherMedicine, DoesCitizenTakeAlternativeMedicine and AreThereOldMedicineInCabinet.

I'll replace the duplicate terms with the missing symptom fields in both methods, and also add the medication fields in the second one. The first method seems to cover symptoms only, so the medication fields stay out of it. I'm keeping the explicit && chain instead of switching to reflection or a collection of values. That matches the existing style and makes it obvious which fields each method counts. Callers probably use these results to decide whether to save or show a record. I should check them, because some records that used to count as empty will now count as filled. Tests should set each newly covered field alone and confirm the method returns false. They should also confirm that a fully empty object still returns true.